The schedule monitor slowly uses up GDI handles. Its paint routines create pens, fonts and brushes on every repaint and never release them. After running for a long time it can exhaust GDI resources and stop drawing or crash. Painting should release its drawing objects so resource use stays flat.

In this specialised schedule row, the header paint method creates a pen, a font and a brush. It draws tick marks and value labels at ReactiveImage.Width minus an offset, then returns with all three still alive. The schedule paint override likewise creates a pen for the horizontal grid lines and leaves it undisposed before calling base.PaintSchedule. Each repaint therefore leaks GDI handles until the finalizer happens to run. The fix is to dispose each object once its last draw call is done: pen, font and brush after the tick loop, and the grid pen before the base call.

I could wrap each object in a using block. Explicit Dispose calls at the end keep the existing structure and match how the sibling paint methods are being changed. The downside is that an exception during drawing skips cleanup, which I accept for now.

I need to check that none of these objects is shared or cached, for example a static or system pen. If one is, disposing it here would break later paints. A test should repaint many times and assert that the process's GDI object count stays stable.